Several comments in the first-screen components still refer to settings by old uppercase names: CHANGE_LANGUAGE, SMARTHUB_NOTIFY, USER_AGREE and NORMAL_BROWSER. The code now uses different key names, so anyone reading the comments can't match them to the keys actually used. The comments should name the current keys so the documented behaviour can be traced to the code.

In this file, three comments use old names. The summary on OnComplete says a retry is queued only while CHANGE_LANGUAGE is 0. The summary on LoadSmartHub says an import needs SMARTHUB_NOTIFY to be 1 (or force), and also needs USER_AGREE to be 1. The note inside the org.tizen.browser removal branch says clearing the entry also clears NORMAL_BROWSER. The logic matches the key names now in use, not those labels. The matching keys are ChangeAppLayer, TryMakeYourSmartHub, DefaultDisclaimerAgree and ThirdPartyInternetPreviousId, and I should check each one against the actual lookups in those method bodies before renaming.

I'm changing comments only, not behaviour. I keep each sentence's meaning and swap the name in place rather than rewriting the explanation. Nearby components need the same cleanup in their comments: TriggerUserMoving, LauncherList, WebAppChanged, and the BPI event names Show, ShowFinished and Hide. No test applies. A build should confirm nothing else moved.